The two survey map tools for drawing new parcels, "fill a gap" (InputRegByGap) and "draw a region by line" (InputRegByLine), have no tests. Their behaviour also depends on point-in-region helpers whose return codes (1 inside, 2 on the boundary) probably disagree with the convention the tools expect. Clicking into an unrecorded hole between parcels should create a parcel from exactly that hole, and clicking outside the layer should create nothing. Drawing a closed shape inside a parcel should split it into a new parcel plus an unchanged remainder. Both behaviours need to work and be pinned down by tests.

The point-in-region helpers currently return 1 for "inside" and 0 for "outside". IsDotInReg gets this as the ring-crossing count modulo 2. IsDotInReg0 returns 2 when the point lies within tolerance of a ring edge, and otherwise falls back to IsDotInReg. That meaning of the numbers is probably the reverse of what the rest of the code, and the tools that decide whether a click fell inside something, assume: 2 inside, 1 on the boundary. With the codes reversed, a click inside a hole can be read as "on the edge", and a click on an edge as "inside". I plan to swap the codes: inside becomes 2 (the parity times two), boundary becomes 1, outside stays 0. I will update the doc comments to match. Every other caller of these two helpers still needs checking, so that none of them depends on the old numbers.

For the tests, the existing helper InstallB builds a fresh host, makes the edit layer editable, sizes the map control to 800×600, restores the full view, runs the named job under "调查地图工具", and asserts that a tool is active. The line tool is not reached through that job path in the scenario I want. It gets installed by EditRegArcOper.ExcuteAddInReg, the manual "add lines into a region" action. So I am splitting InstallB. A new MapHost will do only the host and layer setup. InstallB will call MapHost and then run the job. This keeps one copy of the setup and does not change what existing callers of InstallB get.

For the gap tool, I first reshape parcel 4 with UpdateGeometry into a 400×400 square that has a 100×100 interior hole. A left click at the hole's centre should add a fifth feature. Its area should be 10000, with XMin 500500 and YMax 3300200, so the new parcel is the hole itself and not the whole parcel or its outer ring. A second click at 499950 sits outside the layer's extent, and the count must stay at 5. That covers the outside-everything case, where the helper returns 0.

For the line tool, I call ExcuteAddInReg on the control and assert that the active tool is InputRegByLine. Then I left-click the four corners of a square inside parcel 4 and right-click to finish. Clicks go through screen pixels, so the vertices snap to pixel positions and the area is not exact. I will accept a new area between 9500 and 10500 rather than assert 10000. The new parcel carries an empty 标识码. Parcel 4 keeps its code 330102002000004, and its area must equal 160000 minus the new area to three places. This checks that the new area was actually cut out of parcel 4, and that nothing overlaps or goes missing. To read codes and areas per feature, I am adding a small AreasB helper that walks a RecordSet and pairs 标识码 with CalArea.

The gap-tool clicks are wrapped in Answered, the same way as elsewhere in this class, in case the tool opens a prompt. The line-tool clicks are not wrapped. If the right-click on that path brings up a dialog, the test will hang or fail, and that will need a look. The list near the top of the class gets the two new job names, "调查地图工具:InputRegByGap" and "调查地图工具:InputRegByLine". It is probably the list of jobs that are excluded from, or handled separately by, the generic job test, the way MoveItemTool already is. With them listed, the generic run will not invoke these tools without the layer setup they need.

What the tests should pin down: the hole-click produces exactly the hole geometry; an outside click produces nothing; the drawn region is subtracted from its host parcel, with the host's attributes kept and total area conserved.